The input action system no longer builds against the current card model. It still refers to card areas by their old names (Grid, Trinket, DiscardPile, DrawPile) and passes the enemy draw filter to DrawCardAction under its old argument name. The card areas are now Board, Trinkets, Graveyard and HeroDrawPile, which the new test helpers already use. I want this file brought in line so the project compiles. Room setup, hero turns, enemy turns and room exit must keep finding the same cards in the same order, and must behave exactly as they do today.

This file turns taps into actions and drives most of the room lifecycle. That covers flipping reachable cards, marking face-up grid cards as interactable, recording card levels into the meta save, running enemy-turn card actions, collecting loot when a room is cleared, healing enemies at room exit, and drawing bosses and enemies into a fresh room. Nearly every one of these steps starts by asking the context for the cards in a `CardArea` through `_GetCardsWithCardArea`, or through `GetEntitiesWithCardArea` on `GameContext`. They use the values `Grid`, `Trinket`, `DiscardPile` and `DrawPile`.

The card-area enum now uses different names. The board is `Board`, trinkets are `Trinkets`, the discard pile is `Graveyard`, and the draw pile is `HeroDrawPile`. The new test world helper puts monsters in `CardArea.Board`, and the entity code that came with it is written against the current model. `DrawCardAction` also takes its draw predicate as `filter` rather than `drawFilter`, so the named argument in the enemy spawn fill no longer resolves. Until these references change, this file does not compile. That blocks the build and the new tests.

The fix is a straight rename at each reference: `Grid` becomes `Board`, `Trinket` becomes `Trinkets`, `DiscardPile` becomes `Graveyard`, `DrawPile` becomes `HeroDrawPile`, and `drawFilter:` becomes `filter:`. I could add obsolete aliases to the enum so the old names keep working. That would leave two names for each area, and the index lookups by area make me unwilling to risk duplicate values. Renaming at the use sites keeps one vocabulary across the code. I'm also moving the `using static MoreLinq.Extensions.MinByExtension` directive inside the `Core.System.Input` namespace. The import then lives with the rest of this file's code, and `MinBy` stays usable wherever the file needs it.

Behaviour has to stay identical, so I leave every query's filtering and ordering alone. Board queries still require `hasBoardLocation` where they did before and still sort by `GetSortIndex()`. Trinkets still sort by `BaseID`, or go through `CardUtils.CardEntitiesInNaturalOrder` in the enemy-turn path. Equipment and graveyard piles keep their `cardInPileIndex` ordering, descending in one place and ascending in another. The shuffle at room start still targets `HeroGear` and then the draw pile, now under its new name. Boss draws and the enemy fill still come from the same pile. The count of the loot pile at room exit reads `HeroDrawPile`, as the old `DrawPile` count did. The meta-save list of distinct card data still covers face-up board cards, equipment, graveyard, trinkets, hero gear and inventory. The emerald conversion for board entities without a `Card` component is unchanged. Only the area it queries is renamed.

I have to catch every mixed chain, such as the meta-save line that concatenates six areas. A missed `DiscardPile` or `Trinket` there would fail to build rather than misbehave, so the compiler covers the rest. Other files that still use the old names will need the same treatment, and I still need to check them. Comments that say "grid" describe the board and can stay as they are.

For tests, I want a monster placed with `World.Monster` in `CardArea.Board` to be picked up by the board queries here. Enemy heal at room exit should raise its health, and the enemy-turn path should include it once it is flipped. A room-start draw should pull enemies from `HeroDrawPile` through the `filter` predicate and skip cards the filter rejects. Ordering assertions by sort index would confirm that nothing shifted apart from the names.